The build menu scripts are full of doubled-up type conversions on the lines that load and spawn buildings. Every prefab load already asks Resources.Load for a GameObject, yet the result is converted to GameObject again, and the Instantiate calls are cast to GameObject and then converted once more. The noise is repeated on dozens of button handlers in BuildManager and the BuildMenu scripts, which makes them harder to read and invites copy-paste drift. I'd like each of these lines to state its type once, with no change at all to which buildings load, where they spawn, or what happens when a prefab path is wrong.

Right now every GUI.Button handler in BuildManager assigns building, or tBuilding and bTerrain for the pasture and quarry, from Resources.Load<GameObject>(path) followed by "as GameObject". The generic overload already returns GameObject, so the trailing "as" converts a GameObject to a GameObject and does nothing. The spawn lines in Update have a similar pattern. buildNow, terrainStill and terrainBuild are assigned from (GameObject)Instantiate(...) as GameObject. The cast binds tighter than "as", so the value is already a GameObject before the "as" runs. Here too the second conversion is dead weight.

There is no bug in the behaviour. The problem is legibility and consistency. The same idiom is copied across BuildManager, BuildMenu4, BuildMenu5, BuildMenu6 and probably other menu scripts, so one cleanup pass should cover them all. I also need to check the rest of the project for the same pattern rather than assuming these are the only places.

For the loads I'm keeping the generic Resources.Load<GameObject> and dropping the "as". The other option the code suggests is the reverse: call the non-generic Load and keep "as GameObject". I prefer the generic form because the type is stated where the asset is requested. For Instantiate I'm keeping the explicit (GameObject) cast and dropping the "as". Switching to the generic Instantiate overload would also work, but the cast is the smaller edit and leaves the call shape the same. Since building, tBuilding and bTerrain are GameObject prefabs, the cast cannot fail at runtime in either form.

The edge case I care about is a path that doesn't match an asset under Resources. The comments already warn about this, and some paths are easy to get wrong, such as the apartment names ending in a period or the "Rank 1 Stables" asset behind the "Rank 1 Stable" button. Today the generic Load returns null for a missing asset, and "as" on null is still null, so building ends up null. Without the "as" it is the same null. Likewise, (GameObject) applied to a null result is null and does not throw. Null handling is therefore identical before and after. The buildConst and buildTer flags, canBuild, and the construction5 position and rotation resets must stay as they are. I'm deliberately not touching any path strings, button rectangles or labels in this pass, so the cleanup stays purely about types.

Beyond the three Instantiate lines in Update and the load lines in each submenu, the same edit goes into the BuildMenu4, BuildMenu5 and BuildMenu6 handlers, including their Cargo Dock, Fishery and Praetorian Assembly buttons. The comments next to those handlers describe the request-then-Update flow and stay accurate, because that flow is untouched.

A test should show that nothing observable moved. The scripts should compile cleanly. A play-mode check can set up a menu, simulate choosing a valid entry, and assert that building is a non-null GameObject and buildConst is true. After the build stage runs, it should find an instance at position1 with rotation1. For the terrain buildings, it should confirm that both terrainStill and terrainBuild exist and that bTerrain uses rotation2. A deliberately bad path should still leave building null, just as before, so that case stays pinned down too.